YouTube search breaks or returns the wrong results when the query contains spaces, "&" or other special characters, because the text is put into the request as-is. Separately, a feed item with no description shows the previous item's description. Both should behave correctly.

Right now the search method builds the gdata feed address by formatting the raw query straight into the query string. A space makes the request malformed, and an "&" or "=" adds extra parameters, so max-results or v=2 can be overridden or shifted. I'll run the query through HttpUtility.UrlEncode before formatting. Doing it at the one call site keeps ParseGDataFeed generic, since it only takes a finished address. The other site plugins build their search URLs the same way and get the same treatment.

In the feed parsing loop, description is declared outside the loop and only set when an item's extensions yield one. An item without it therefore inherits the previous value. Resetting description to empty at the top of each iteration fixes this. A test should cover a query with spaces and "&", and a feed whose second item lacks a description.